Building the directory search for listings fails on runtimes where the LDAP searcher's sort settings are not implemented. Instead of producing the listing, it throws NotImplementedException. The listing should still load there, just unsorted, and keep sorting by name wherever sorting works.

Right now, when the search is set up, a DirectorySearcher is created on m_RootDC with subtree scope and PropertyNamesOnly set. Then Sort.Direction is assigned from m_ldapsort and Sort.PropertyName is set to "name". Only after that are the userAccountControl filter and Filter applied. On a runtime whose directory services implementation does not support Sort, these assignments throw NotImplementedException, so setup aborts before the filter is even set. Sorting is a nicety here, not something the listing depends on. So I plan to wrap just those two sort assignments in a try block and catch NotImplementedException only. I would not catch all exceptions, and I would not add a platform check, because either could hide real configuration errors.

Edge case: if Direction succeeds and PropertyName throws, the sort is left half set. That is probably harmless, but it is worth a look. Other places that set Sort probably need the same guard. A test should check that on an unsupporting runtime the searcher still gets its filter, and that on a supporting one the sort is still name in the m_ldapsort direction.